The public level-transition methods on GameMode are spelled with a lowercase "l": DolevelTransitionOut and DolevelTransitionOutInstant. That breaks the PascalCase convention the rest of the class follows, makes them hard to find, and is easy to mistype. They should be renamed to DoLevelTransitionOut and DoLevelTransitionOutInstant, with every caller in the game screens updated to match. Behaviour must stay exactly the same.

Right now GameMode exposes two DolevelTransitionOut overloads. One takes only a Visual and forwards it with SCREEN_CENTRE. The other plays the zoom-out or fade-out clip, depending on whether the visual is levelTransCircle, and queues a hide. There is also DolevelTransitionOutInstant, which stops the timed actions in _transitionCat and hides the transition visuals. Inside the class, PlayTransition calls the instant variant first, and the level-start path calls the single-argument overload with levelTransCircle. The only problem is the casing of the names. It is a pure rename. I'm not adding compatibility aliases, because every caller is in this codebase and keeping the lowercase names would leave the inconsistency in place.

Since C# is case-sensitive, every call site has to change at once or the build breaks. That means the internal calls plus the screens that call through _mode: level select uses both the positioned and the solid overloads, and the intro path uses the instant one. In the level select screen I'll also correct the lastFlickVelocty misspelling. That needs its field declaration renamed too, probably in the planet class, and I still need to check it. There is no runtime behaviour to test, so a clean compile with no leftover references to the old names is the real check.